On Mono, when the user switches between MDI child screens in the main window, a child that is maximized can come back drawn in its restored size even though its WindowState still says Maximized. The current workaround does not reliably fix this. Switching back to a maximized screen should always show it maximized.

Right now BaseForm's constructor hooks each form's own Activated event. If the form has an MdiParent and is Maximized, the handler sets it to Normal and then back to Maximized. That depends on the child's Activated event firing when the user switches children. BaseForm's own OnActivated override only calls base.OnActivated when activatedBeforeLoad is set and the form is not disposed, so that event is probably held back or dropped in some cases. Under Mono, the event probably also does not arrive at the right moment on an MDI switch. I would rather react where the switch actually happens: the MDI container gets OnMdiChildActivate every time its active child changes. So I am removing the constructor hook and overriding OnMdiChildActivate in BaseForm instead. It calls base first, takes ActiveMdiChild, and re-maximizes that child if it is Maximized.

This only has an effect if the main window probably derives from BaseForm, which I need to confirm. For forms that are not containers, the override simply never fires. ActiveMdiChild is null when the last child closes, so I guard for that. I also need to check that toggling WindowState does not raise MdiChildActivate again and loop. A test should open two maximized children, switch between them, and check that each one reappears maximized. It should also close all children without any error.